The two web service methods that return public and internal number views with owners put their result in a temporary local before returning it. In GetInternalNumberWithOwnerView that local is named publicNumbersWithOwnersViewEnum even though it holds internal numbers, which misleads anyone reading the code. Tidy both methods so the intent is clear, with no change in behaviour.

In GetPublicNumberWithOwnerView and GetInternalNumberWithOwnerView, the code builds a DataSetUser and fills it through DMUser. It then wraps the data set in TPublicNumbersWithOwnersViewEnum or TInternalNumbersWithOwnersViewEnum, stores that object in a local and returns it on the next line. In the internal method the local carries the name of the public variant, likely copied over and never renamed. Renaming it would fix the wrong name, but the local does nothing, so I'll return the new object directly in both methods. That removes the bad name and keeps the two methods matching each other.

Behaviour stays the same. The constructor still runs inside the try block, so any exception it throws is still traced by ClassTrace.TraceError and rethrown as a FaultException<TException>. Nothing else in the file refers to these locals, since their scope is the try block. No new test is needed. Any existing test should still see the same enum type returned for a filled data set, and the same fault when filling fails.